In the team info screen, clicking one of the three feature tabs that is still locked (open IDs 20230, 20210 and 20220) can crash the mediator. This happens when no tab was checked before. A locked tab should just be refused, without any error.

In each of the three tab handlers, `OpenManager.CheckOpen` is asked whether the feature is unlocked. When it returns false, the code tries to restore the previous selection by setting `m_LastcheckBox.IsChecked = true`. That assumes a previous checkbox was always recorded. When the screen first opens, or when nothing has been selected yet, `m_LastcheckBox` is probably still null, so the locked path throws a null reference. I'll guard each of the three assignments with a null check. If there is no last checkbox, nothing gets restored, and `CheckOpen` has already handled the refusal. The unlocked branches stay as they are.

I could seed `m_LastcheckBox` with a default tab at init instead. But that adds a new assumption about which tab is the default, and the local guard is the smaller change. A test should click each of the three locked tabs while `m_LastcheckBox` is null and check that nothing throws. It should also confirm the previous tab is re-checked when one exists.